Saving XSysClientCategory records is broken. On create, the column-name list and the value list passed to the insert helper lose their first character. The key clause passed to the update helper on edit is also cut too short at the front. The database then gets a malformed column, value or key, and inserts and edits fail or hit the wrong data. Both calls need to pass the complete text.

In the create path, stmt1 and stmt2 are built by appending a one-character comma separator and then a column name or value, for example ",IsDeleted". Before the call to Utils.I, the code strips the leading separator with Substring(2). That also drops the first letter of the first column and the first character of the first value. _paramsString is different: it is built with the two-character ",@" prefix, so Substring(2) is right for it and I leave it alone. The fix is to trim one character from stmt1 and stmt2. I don't want to change how the strings are built, because the same ",name" accumulation pattern feeds every column, and changing the slice is the smallest correction. The insertIntoUsernamePasswordResetRequest argument keeps its Substring(5) in this call.

In Edit, stmt2 is the key or criteria string handed to Utils.K. It gets Substring(5), which probably cuts well into the first key term, since I expect it to start with a single-character separator like the other strings. I'd confirm where stmt2 is built before settling on Substring(1). stmt1 in Edit keeps Substring(2), because its pieces start with ",@". Similar off-by-N slicing in sibling model classes needs matching fixes. A test should create and then edit a category and check that the SQL-facing strings start with the full first column, value and key.